Several scripts in the piano-tile game spell out simple steps the long way. They copy a prefab reference into a temporary before instantiating it, round values that are already whole numbers, hold a tile index in a float, and build a delimiter array by hand. The code should be tidied so it is shorter and more honest about its types, with gameplay behaving exactly as it does today.

In StageScript, scoreUI is first set to GlobalScript.Instance.textUI and then overwritten with Instantiate of itself. The game-over branch stores gameOverInterfacePrefab in a local only to pass it to Instantiate. The note lookup wraps cursorSound in Mathf.RoundToInt, which only makes sense for a float, and since cursorSound is incremented with ++ and used as an index it is probably an int already, making the rounding noise. randomTiles receives Mathf.FloorToInt's int result but is declared float, so any comparison against the loop counter x is a mixed int/float check. I want to call Instantiate on the source reference directly, index song with cursorSound as it is, and declare randomTiles as int so the compared types match.

The same patterns appear elsewhere and should change together for consistency. TilePressedScript instantiates the game-over prefab through a throwaway local in two places, GlobalScript.createTextMesh does the same two-step with textUI, getBestTime keeps a needless result variable, and SongHandler.selectSong builds a char array for Split when Split('_') gives the same array. None of this should alter behaviour. A check should confirm that the score text still starts at "0", that the game-over interface still appears on both timeout and wrong taps, and that selectSong returns the same notes for each song as it does now.